In the folder maintenance form, clicking the maintenance menu button immediately ends maintenance and saves. The submenu of choices never appears, so there is no way to end without saving or to terminate from there. The exit routines also disagree on where they report their outcome. The save-and-end path sets dtMain_Form_Return, while the no-save and terminate paths set dtMente_Call_Form_Return, so the caller probably never sees those results. The button should open the submenu, and every exit path should report its outcome in dtMain_Form_Return so the chosen action takes effect.

Right now Mente_Menu_Button_Click goes straight to Mente_Menu_Button_Click_Proc_End. That routine saves, logs "Mente Ended" and sets dtMain_Form_Return to "MENU" before closing and disposing the form. Mente_Menu_Button_Click_Proc shows the submenu as a modal list and acts on the choice, but nothing reaches it from the button. Its doc comments even describe that detour as intended. The other three exit routines set dtMente_Call_Form_Return: the no-save routine Mente_Menu_Button_Click_Proc_Ab_End sets "END", and the two terminate routines set "TERM". So even if the submenu were reachable, those choices would report in a different variable from the save path.

I'll point the click handler at Mente_Menu_Button_Click_Proc so the user gets the submenu. I considered leaving the plain click as a shortcut for save-and-end, but then abort and terminate have no entry point at all. Next I'll make every exit routine write to dtMain_Form_Return. Ab_End returns "MENU", the same as the save path, because from the caller's side both go back to the menu and differ only in whether anything was saved. The terminate routines return "TERM". I'll rewrite the comments that describe the old split, including the Ab_End summary that mentions "END" in dtMente_Call_Form_Return.

Open points still need a look. Does whatever handles dtMain_Form_Return already act on "TERM"? Does anything still read dtMente_Call_Form_Return after this form closes? If something does, it will now see a stale value. I also need to check what the submenu routine does when the user dismisses the list without choosing. The docs note that the returned selection matters, so a cancel must leave the form open rather than falling into an exit routine. All four exit routines set dtMente_Form_Control_Reqest to "T" before closing, and I'm not changing that.

A test should open the form, click the button, and confirm the submenu appears instead of the form closing. For each choice it should check dtMain_Form_Return: "MENU" for save-and-end and for end-without-save, "TERM" for both terminate paths. It should also confirm that only the save path writes data, and that cancelling the submenu leaves the form open.